The quiz engine's question generators still use the old friendly enum member names (Integer, Float, AlphaNumeric, qtCustom, tfRtf and others). The shared model now uses the QMAKE-style constant names, so the engine no longer lines up with it. The code should use the model's names so it builds, while generating the same JavaScript and HTML for each parameter and question type.

In the custom-answer code, the encrypted branch of the parameter substitution checks `CustomParameterType.Integer` to emit a decode-number call, and `Float` to emit a `parseFloat(unescape(DecodeString(...)))` wrapper around the value encrypted with the "0000" prefix. The plain branch checks `AlphaNumeric` before quoting the value. Those members no longer match the renamed model enum. The closest matches are `INTEGER`, `REAL` and `STRING`, so I map Integer to INTEGER, Float to REAL and AlphaNumeric to STRING.

I only change the enum references. Adding aliases in the model would keep two vocabularies alive, and the sibling generators are being moved over to the QMAKE names in the same way. The branching logic and the emitted strings stay as they are. What I still need to confirm is that REAL really means floating-point and STRING really means free text, because a wrong pairing would quietly change the output. A test should pin this down: feed one encrypted integer, one encrypted real and one unencrypted string parameter, and check that each produces the same JavaScript it did before.